The announcements view still uses the older embedded mini browser to show announcement content, while the rest of the UI is probably moving to the newer browser control. Announcements should display through the same newer browser so they behave and look like the other browser-based screens.

Today the announcements control declares miniBrowser as a UsrCtrlMiniBrowser and creates it in InitializeComponent, next to the rtbAnnoucementText rich text box and inside the winPanelGrid panel. I want this view to use UsrCtrlMiniBrowser2 instead. The least disruptive way is to change only the field's declared type and the constructor call. The field name stays miniBrowser, so the designer-generated property assignments and whatever code loads announcement content into it keep their references. A wrapper or an adapter around the old control would just add a layer that has to be removed later.

What still needs a look is whether UsrCtrlMiniBrowser2 exposes the same members this file and its callers use on miniBrowser, such as navigation, document or content setters and events. If it does not, those calls have to be adjusted. The designer layout inside winPanelGrid (docking, size, name) should carry over unchanged. A test should open an announcement and check that its content shows in the browser pane and that switching between announcements refreshes it.